Scanning a FAT partition produces wrong results. Folder and file paths come out malformed. For files, the computed path is written onto the parent folder instead of onto the file, and the parent's name is left out. Directory parsing stops early or gives up on the whole directory when one entry is bad. A single failed buffer read lets the scan go on over data that was never read. Some cluster numbers are misjudged when following chains. I want correct full paths for folders and files, and a scan that skips damaged entries or regions and keeps going, so recovered listings are complete and trustworthy.

The path builders walk up through `_allFolders` from a folder or file's parent until they reach a folder with no further parent. At that point they glue together a backslash, `_currentPartitionInfo.PartitionLabel`, the letter in parentheses, the top folder's `FolderPath` and the item's name. That ignores `v_strPath`, which probably holds the intermediate folder names collected during the walk, so any folder deeper than one level loses its middle segments. It probably also repeats the partition prefix if the top folder's `FolderPath` already carries it; that still needs a check. I'll build the path from the top folder's `FolderPath`, then `v_strPath` with the leading `v_objCurrentFolder.Name` and its separator cut off via `Substring(Name.Length + 1)`, then the item's name. That assumes `v_strPath` starts with the current folder's name plus one separator character, which I need to confirm where it is built.

The file variant is worse. It assigns to `v_objParentFolder.FolderPath`, so it corrupts the parent folder's path and never sets the file's own path. The fix assigns `v_objFile.FolderPath` and inserts `v_objParentFolder.Name` before the file name, because the walk starts above the parent. All four spots need the same treatment, since the same logic is duplicated in two parsing paths.

In the directory-entry loop, the comment about attribute values (0x08 volume label, 0x0F long name) tells me `index` sits on the attribute byte, offset 11 of a 32-byte entry. The end-of-directory marker, though, is a zero in the entry's first byte. Testing `buffer[index] == 0` tests the attribute instead. That stops at any entry whose attribute byte is zero and runs past a real terminator whose attribute is nonzero. Reading `buffer[index - 11]` checks the correct byte. Both copies of the loop get this change.

Name decoding currently does `return true` on any exception, which abandons the rest of the directory. For the long-name branch, I'll instead clear `isLongName` and `v_strName` and move `index` back 11 then forward 32, landing on the next entry's first byte. For the short-name branch, the catch can simply swallow the error, because the state reset already follows it. The edge case is an exception thrown partway through a multi-entry long name. Resetting state means the following short entry gets no long name attached, which is better than dropping everything.

When the bulk read fails, the code only logs and then falls into the cluster-processing loop over whatever `GeneralBuffer` holds, probably stale data. After logging I'll advance `startOffset` by 33554432 and `continue`. The assumption is that this equals the read window size, which I should verify against how `startOffset` normally advances. If it doesn't match, I'd skip valid data or reread overlapping data.

In the default case of the chain check, the upper bound `EndOfClusterChain3` becomes `EndOfClusterChain3 & EndOfClusterChain4`. I need to look at those constants. The intent is probably to drop high bits that the 28-bit FAT32 cluster range doesn't use, so values near the end-of-chain range are classified consistently.

Tests should pin down several things. A nested three-level tree should give exact folder and file paths, with parent folder paths unchanged after their files are processed. A directory whose attribute byte is zero before the terminator, and a malformed long-name entry, should both still list the later entries. A simulated read failure should resume at the next window.